Several cmdlets in this module, including the segment port status cmdlet, take their Invoke verb from the VerbsCommon group. PowerShell places Invoke in the Lifecycle verb group, not the Common group. Each cmdlet should take its verb from the right group, and the resulting cmdlet names must not change, so existing scripts that call Invoke-GlobalInfraGetInfraSegmentPortStatus and its siblings keep working.

Today InvokeGlobalInfraGetInfraSegmentPortStatus declares its CmdletAttribute with VerbsCommon.Invoke. In the standard System.Management.Automation verb classes, Invoke sits under VerbsLifecycle. The reference therefore only resolves if some other type supplies a VerbsCommon with an Invoke member, which still needs a look. I am switching to VerbsLifecycle.Invoke. I could write the literal "Invoke", but the constant keeps a compile-time check that the verb is an approved one. The verb text is still "Invoke", so the exported name does not change. SupportsShouldProcess, ConfirmImpact.High, the OutputType of SegmentPortStatus and the base class OpenApiInvokeCmdlet2<PolicyConnectivityStatisticsApi> also stay as they are.

I also plan to drop the EvteTo.Binding.OpenApi.Runtime using. It is probably unused here, or it may be what brings in the stray VerbsCommon. I need to confirm nothing else in the file depends on it. The same fix has to go into every generated cmdlet that uses this pattern: the other segment cmdlets, the LB update cmdlets, the Tier1 cmdlets and the share PATCH cmdlet. A test should check that each cmdlet's VerbName is "Invoke", that the full names are unchanged, and that importing the module gives no unapproved-verb warning.